The generated controller files in the Tendering area of ContractsManagement carry long lists of using directives that nothing in the file references. They cover translator extensions, JavaScript statement, declaration and expression namespaces, AptExpression metadata, ReferenceData query and meta-model namespaces, and DataSheetManager entities. These lists clutter the code, hide its real dependencies and slow review. The goal is to trim them to what each file uses, with the code still compiling and behaving exactly as before.

This generated controller imports several namespaces it never uses: Fenlalio.Translator.Mvc.Extensions, the JavaScript Statements, Declarations and Expressions sub-namespaces, Fenlalio.CommonLibrary.MetaModels.AptExpression, four ReferenceData MetaModel namespaces plus Queries, and AlneDex.DataSheetManager.Entities. There is also an alias, AptExpressionWebControlDataSource, pointing at a Queries type. Sibling generated controllers have the same bloat, probably because the generator emits a fixed header whatever the body needs. I'm removing the dead directives from each file rather than changing the generator here, because that gives an immediate cleanup without touching generation logic. The catch is that regenerating could bring the directives back, so the template probably deserves a look later.

Before removing anything I need to check each namespace against the body. Extension methods are the trap: a translator extension or an HtmlHelper extension can vanish at compile time without any type name giving it away. The alias needs care too. If any code names AptExpressionWebControlDataSource, dropping the alias, or the Queries import behind it, breaks the build or makes the name ambiguous. The directives I keep, such as the base JavaScript namespace, ReferenceData.Entities and DataSheetManager, stay as they are. No runtime behaviour changes, so the real test is that the solution builds cleanly across all the touched files. Existing controller tests should keep passing.